The threshold-based brush multi-value converter throws an invalid cast when its bindings are not resolved yet, or when they deliver the wrong type, for example an unset value during binding setup. It should return no brush in that case instead of crashing, as the other colour converters should too.

Today Convert checks only that values is not null. It then hard-casts values[0] to ObservableCollection<Threshold> and unboxes values[1] as a double. During binding setup WPF can pass DependencyProperty.UnsetValue or other types in these slots, so either cast throws. The thresholds cast is easy to soften to an "as", which gives null, the same way the element and the default brush are already read. The value cannot be handled that way because it is a non-nullable double. So I fold an "is double" check into the guard and return DependencyProperty.UnsetValue, which the binding engine treats as "no value yet".

I still need to check that the code further on copes with a null thresholds collection, probably by falling back to the default brush. The guard still reads values[1] without checking the array length, so a shorter array would throw an index error, and that is worth a look. The signal-strength and assigner converters get the same kind of guard. Tests should pass UnsetValue at index 0 and at index 1, and confirm UnsetValue or the fallback comes back and nothing throws.